The "Add WebDAV Server…" and "Add CalDAV/CardDAV…" commands misbehave in the project context menu. When one of these commands is the first or last entry in the menu, sorting and separator cleanup read past the ends of the control list and can fail. When the active project is given as a name rather than a project object, no project is found. VB projects are treated like C# projects even though only C# is supported. Menu handling should work wherever the commands sit, named projects should resolve, and VB projects should be reported as the wrong language.

The menu-sorting routine takes the first 15 characters of the caption as a prefix and finds the first matching control. If that control begins a group, it reads the control just before it. It then walks forward through `projectMenu.Controls[targetIndex + 1]` while the next control belongs to the package and sorts before `commandText`. `RemoveExtraSeparators` starts at index 1 and reads `i - 1`. Controls are 1-based, so when the match is the first control the code reads index 0. When the group ends the menu, the walk reads one past `Count`, and the existing comment even says it assumes a control exists there. The comment on the prefix is also wrong. "Add WebDAV Serv" and "Add CalDAV/Card" differ, so each command is grouped with the same command from other installed versions, not with the other command.

The simplest fix sits in the bounds rather than in any restructuring. I check `commandStartIndex > 1` before looking back. I check `targetIndex < projectMenu.Controls.Count` before looking ahead, so the furthest read is `Count`. I start `RemoveExtraSeparators` at 2, because the first control has no predecessor, so nothing is lost. Short-circuit `&&` keeps the out-of-range reads from happening. The same bound problems probably exist in the sibling version packages, and their copies of this code need the same guards and corrected comments so every version behaves alike.

In the active-project lookup, one branch probably handles entries that are names, such as startup projects, and returns `pp.Item(1)` only under an inner condition. Otherwise it falls through to `GetValue(0) as Project`, which yields null for a string. I want that branch to resolve the name through the solution's `Item`, since a startup project is named by its unique name. In this file that goes through a cast to `_Solution`. Whether `Item` accepts every form of name this branch can see still needs a look.

For the project check, the branch accepts both `prjKindCSharpProject` and `prjKindVBProject`. I keep the shared branch and return `WrongLanguage` early for VB, instead of splitting the condition, because that leaves the System.Web reference scan for C# untouched. Tests should cover four cases: the command as the very first menu control, the package group as the last controls, a named startup project that resolves to a real project, and a VB web project reporting wrong language.